The tree view picks each entity's icon with bare numeric image-list indices: 6 for Camera, 7 for Microphone, 8 for Input, 9 for Output, 10 for Speaker and 12 for TriggerEvent. Nothing ties these numbers to the image list, and the same kind of literal appears elsewhere, for example in the range checks of the settings commands. If the image list is reordered, the icons silently go wrong. The icon indices should be named and kept in one shared place so that every part of the form uses the same values. The tree must look exactly as it does today.

In the tree-view update code, Form1 goes through each gateway's entities. For the node at Nodes[1 + indexGateway].Nodes[nodeIndex], it sets ImageIndex to a hard-coded number based on the entity's intType. The numbers are 6, 7, 8, 9, 10 and 12 for Camera, Microphone, Input, Output, Speaker and TriggerEvent. Any other type keeps its current image, as the comment says. The gap at 11 is probably another icon in the image list, but nothing at this site names it. A reader can't tell which icon each number means or which images the list holds.

I'll move these six values into the Config class under _ICON_ names, such as _ICON_CAMERA and _ICON_TRIGGER_EVENT, and reference them here. Other code could also use Config for shared limits, like the reconnection and status-update ranges, so icon indices fit there too. A constant local to Form1 would hide the meaning from any other place that builds the same nodes. Each constant has to keep its current value exactly, so 6, 7, 8, 9, 10 and 12 stay the same and 11 stays unused. Otherwise the icons change. Other places that set entity ImageIndex with literals should probably switch to the same constants, but that needs checking before I touch them. While in Form1 I'm also declaring a DelegateOPC_TreeViewUpdate delegate type. I expect it to support marshalling OPC_TreeView_Update onto the UI thread. I still need to confirm where it's used.

The branch structure and the "keep current image" fallback stay as they are. Only the right-hand values change. A test should build a gateway with one entity of each of the six types and check that every node's ImageIndex equals the matching Config constant, which means the same numbers as before. A test should also check that an entity of a seventh type keeps the ImageIndex it had before the update.